The CPU-opponent camera script for the offline game is hard to read and maintain. Defaults for `inputText` and `ausfuehren` are set in an explicit constructor, which is awkward in a MonoBehaviour. Locals have meaningless names like `num` through `num6`. Casts such as `(float)Screen.width` and `base.transform` clutter the code, and an unused-looking `seconds` local sits in `OnGUI`. I want the script cleaned up so the spawn logic, button layout and money-sound choice are easy to follow. Gameplay, button positions and inspector defaults must behave exactly as they do now.

Right now `cameraoffline` gives `inputText` the value "text" and `ausfuehren` the value true inside a parameterless constructor. Everything else reads like mechanical output. `Update` compares `(float)` casts of the Animal count minus `figurenanzahl` against `5f`. It then draws a random `num` and, in the 50-money branch, `num2`. Each `OnGUI` button block draws its own `num`…`num6` to pick between `geldsound1` and `geldsound2`. `OnGUI` also opens with a local `seconds = 0.1f`, used only once, in `wait(seconds)` for the rat button. Nothing is broken. The noise just hides what the code means, and that makes later changes risky.

For the defaults, I'll move the values onto the field declarations and drop the constructor. Unity builds MonoBehaviours itself and warns against relying on constructors. Field initializers run at the same point, before serialized inspector values are applied, so an existing scene or prefab that overrides these fields still wins. Components without an override still get "text" and true. I'm keeping the fields public and serialized so the inspector behaviour doesn't change.

For names, I'll use words that fit the German naming already in the file. `zufall` is the random roll in `Update` and `spawn5`. `auswahl` is the three-way pick between spawn routines. `geld` is the coin-sound flip in each purchase block. Those blocks are sibling `if` bodies with no enclosing declaration of the same name, so reusing `geld` in each one compiles. The GUI styles become `buttonstyle` and `guitexturestyle`. I'll inline the 0.1f into the `wait` call and delete `seconds`. `base.transform` becomes plain `transform`, since the class doesn't hide that member.

The casts need the most care, because dropping them changes which arithmetic C# does. In the Animal-count check, subtracting two ints and comparing with 5 gives the same result as the float version for any realistic count. In the button rects, `(float)(Screen.width / 30)` was already integer division, and the simplified `Screen.width / 30` keeps that. `Screen.width * 4f / 5.1f` becomes `Screen.width * 4 / 5.1f`: the multiply is now exact integer math and the divide still happens in float. `40f * (float)Screen.height / 632f` follows the same pattern. In `0.1f * Screen.width` and `Screen.width / 3.3f` the int widens implicitly. I'm deliberately not rewriting these as fully integer expressions. That would truncate and shift the buttons.

I'm leaving the logic alone on purpose: the thresholds, the PlayerPrefs keys, the amounts deducted, the rat and bird spawn coordinates, and the `Network.isServer || Network.isClient` handling. The stacked "Yes" buttons in the give-up dialog also stay as they are, since this is a readability pass and not a behaviour fix. Nothing outside the script should need to change. Still, I should check whether any scene or prefab assumes something about construction order.

Tests should check a few things against the current behaviour. The five bottom buttons and the top bird button should get identical rects at a few resolutions, including widths not divisible by 30. The give-up font sizes should come out the same. A freshly added component should show "text" and true in the inspector. With ratpossible set, cpumoney at 40 or more and a surplus of exactly five animals, the rat spawn should still trigger, and with a surplus of four it should not.